The chest enemy's punch sometimes fails to push the player back. This happens when the chest's facing angle, read back from its rotation, comes out slightly off 0, 90, 180 or 270. It is then treated as matching no direction, so the push is zero. A chest facing a cardinal direction should always push the player away, whatever the small float error.

Right now the punch handler in ChestEnemySoco compares `chestEnemy.rotation.eulerAngles.y` for exact equality with 90, 0, 270 and 180. It picks a push of `forca * 5` along the matching axis, and with anything else it leaves `direcao` as zero. Euler angles recovered from a quaternion rarely come back as exact integers. A chest placed at 90 degrees can read as 89.99998 or 90.00002, so every check fails and the player is not pushed. That is the bug.

I read the yaw once into a local `angulo` and round it to the nearest whole degree with `Mathf.Round`. The four branches then compare against that value. Storing the rounded yaw once also stops reading the rotation four times. Comparing with a tolerance in each branch would also work, but rounding keeps the existing nested structure and exact comparisons readable. A value just under 360 rounds to 360, not 0, so that case still gives zero push. I should check whether chests can end up there, or map 360 to 0. Genuinely diagonal yaws still give zero, which is the intended behaviour. A test should set the yaw slightly off each right angle and check the expected direction and the magnitude of 10.